The missile launcher script is hard to read. Its default fire rates are set in a hand-written constructor instead of next to the fields they belong to. The firing code is full of redundant casts to Component, float casts on plain integer literals, and extra parentheses, so the actual logic is buried. I want it tidied into ordinary, idiomatic Unity C#, matching the mine launcher, which is getting the same treatment. Behaviour must not change: the same defaults (0.3 and 0.4), the same spawn position with z flattened to 0, and the same orientation depending on magRims.

Right now MissileLauncher declares fireRate and holdDownFireRate without values and assigns 0.3f and 0.4f in a public parameterless constructor. Fire instantiates the projectile at this.transform's position and rotation, but reaches transform through casts like ((UnityEngine.Component)(this)) and ((UnityEngine.Component)(clone)). It then zeroes the clone's z position and sets its euler angles to (90, 90, 0) under CarController.magRims or (270, 90, 0) otherwise, building each vector from integer literals wrapped in (float) casts. None of those casts do anything. MonoBehaviour and Transform are both Components, so .transform is reachable directly, and Vector3's float constructor takes int literals through implicit conversion. The only cast that matters is the one from Instantiate's Object result to Transform, so I keep that one.

For the defaults I use field initializers rather than keeping the constructor. Unity frowns on custom constructors in MonoBehaviours. Initializers run slightly earlier in construction, before the base constructor rather than after it, but they yield the same values, and any serialized inspector values still override them exactly as before. I considered moving the assignments into Awake or Reset, but that would change when and whether the values apply. That is a behavioural change, and I am not after one.

The rest of Fire stays as it is: nextFire and nextFire2 timing, the z flattening, and the magRims branch with its flipped x angle. MineLauncher gets the matching cleanup, with initializers for fireRate and projectileSpeed and direct clone.rigidbody access. A test should check that a freshly added component reports 0.3 and 0.4, that a fired missile lands at z 0, and that its euler angles are (90, 90, 0) or (270, 90, 0) depending on magRims.